When the set of enabled zones changes at runtime, the LED map control redraws but its zone labels and drawing surfaces still match the old zone list. Zone names on the left are wrong or missing, and any rows beyond the original count get clipped. After the zones change, the control should show correct, styled labels for every enabled zone, with room for every row.

Today the property setter only calls SetupEnabledZones(value) and then calls Invalidate and Refresh. Nothing rebuilds _zoneLabels from the new _zoneNames. The backing bitmaps _ledMapBmp and _zoneLabelBmp also keep their old size. A longer zone list therefore paints past the bottom of the bitmaps, and the label array has the wrong length or stale text. I'll do the rebuild in the setter itself, before invalidating. That keeps the refresh path unchanged and makes one call bring everything up to date.

Bitmap height is BaseGlobals.MultiAdjust of _mapRowHeight times the zone count plus the channel-number and channel-type row heights. I only reallocate when that value exceeds the current height, so a shorter list reuses the larger bitmaps. Each label's rectangle is one pixel wider and taller than its cell so the gray outlines overlap. Its font, colours and centred alignment are set in the same place. Zone numbers below 10 get the localized "Z" prefix. Tests should check that the label count equals the enabled zones, that the prefixes are right, and that growing the zone count enlarges both bitmaps while shrinking it leaves them alone. Any other place that builds these labels probably needs a look so it stays consistent.